When the player gains several levels from a single exp reward, such as the 100 exp from the factory boss, the stat bonuses count only the final level. Levels passed on the way give nothing, so a big reward makes the player weaker than levelling up one step at a time. Every level gained should add its own power and health bonus, both in the level-up popup and in the real stats.

Right now GetExp in PlayerStats can raise several levels in its while loop, but afterwards it adds playerLevel once to playerpower and playerLevel * 5 once to maxHealth. Going from level 1 to 5 in one gain therefore adds 5 power and 25 health, even though levels 2 through 5 were all passed. The fix is to keep a running sum of each new level inside the loop and apply that sum instead, for both the popup text and the stats. Armor stays as it is, because it is replaced by the final level halved and not added to. I am also capping the loop at playerMaxLevel so a large gain cannot go past the maximum level.

The boss tests now have to expect the summed values. The 100 exp reward covers the costs 5, 15, 30 and 50 exactly, so levels 2, 3, 4 and 5 give 14 power and 70 health: the popup should read "Power 10 -> 24" and "Health 100 -> 170", and armor stays at 2. I also want to assert playerpower and maxHealth directly, so the real stats are checked and not only the popup text. The menu test reaches level 3 in one gain, so it should show power 20 with the core's +5, health 125 and armor 1.